In Word content controls, the w:dataBinding handler runs for the closing tag as well as the opening tag. On the closing tag it rebuilds the binding from an element that has no attributes. The handler should act only on the start or self-closing w:dataBinding element, so the extracted binding stays correct.

Right now CanHandle checks only the entity name. Any entity named w:dataBinding therefore reaches Handle and then SetContextDataBinding. That method builds a fresh ContentControlDataBinding from GetAttributeValue calls. Its comment says missing attributes pass straight through and a later w:dataBinding replaces the whole binding rather than merging. So when a non-empty w:dataBinding element closes, the end tag, which carries no attributes, probably overwrites the XPath and the other values with whatever GetAttributeValue returns for missing attributes. I want to exclude EntityType.EndTag in CanHandle. I prefer that to guarding inside SetContextDataBinding, because then the handler never claims end tags at all, and other routes can still see them if they need to. I'm also updating the comment to say that only start or empty tags replace the binding.

Empty tags must still be handled, since a self-closing w:dataBinding is the common form. Tests should cover three cases. A start tag followed by its end tag keeps the XPath from the start tag. A self-closing tag still sets the binding. CanHandle returns false for the end tag.